When the key-map bonus window is dismissed in palace or menu mode, it reports back to its owner with an old window-end event code. The owners now listen for the shared command codes instead, so the close probably goes unnoticed. The window should report in the format its owner expects.

Right now the handler in GVWndKeyMapBonus checks m_eMode. In PALACE mode it calls HideGuideMsg and then posts WndEvent.ENUM_WND_COMMAND.END with the incoming _param. In MENU mode it posts the same END code without hiding the guide. Both branches return false. The key-map windows around it, such as GVWndKeyMapSubject, GVWndKeyMapGet and GVWndKeyMapSelectSP, are moving their child handlers to E_COMMAND_TYPE.COMMAND and E_COMMAND_TYPE.LIST_SELECT. An owner that waits for COMMAND probably never matches END, so the bonus window's reply is dropped.

I could make the owners accept both codes. That would leave two conventions alive side by side. Instead I will post (int)E_COMMAND_TYPE.COMMAND in both branches and keep everything else as it is: the same _param, the HideGuideMsg call only in PALACE mode, and return false. Whichever window owns the bonus window still needs a check to confirm it really switches on COMMAND. A test should press the button in each mode and assert three things: the owner receives COMMAND with an unchanged parameter, the guide message is hidden only in palace mode, and the handler returns false.